Importing skinned glTF models goes wrong in three ways. When a glTF mesh has more than one primitive, nodes attach to the wrong skinned meshes. Bones with no children lose their node translation and rotation. Vertex colors are never imported, because the loader looks for the wrong attribute name; the glTF spec names it `COLOR_0`. Skinned models with multi-primitive meshes, leaf bones or vertex colors should load with correct mesh assignment, full bone rest transforms and their colors, as they do in other glTF viewers.

In the skinned loading path, BuildMdlHierarchy calls LoadNode(gltfNode, iNode, mdl) with no gltfMeshStart. The existing comment admits the raw glTF mesh index then picks the skinned mesh, which only works when every glTF mesh has exactly one primitive. The gltfMeshStart array already exists, but it is declared after BuildBoneTree, below the local function, so the function cannot capture it. I'll move the allocation above BuildMdlHierarchy and pass it to LoadNode, the way the comment describes. The array is filled later in the iGm loop, so I need to check that BuildMdlHierarchy is first called only after that loop runs. Otherwise every entry would still be zero.

In the bone setup, boneNodeTranslation and boneNodeRotation are assigned inside the loop over childCount. For a leaf bone the loop body never runs, so those fields keep their defaults and the bone collapses to the origin in rest pose. For a bone with children they are set again on every pass for no reason. I'll move both assignments out of the loop, just before AddBone, so every bone gets its node transform once.

The vertex color lookup asks primitive.Attributes for "COLOR". glTF names vertex colors with an index suffix, so the key should be "COLOR_0". I'll only read the first color set, because only one is consumed.

Tests should cover three things. A skinned model whose first mesh has two primitives should map a node on the second glTF mesh to the right skinned mesh. A leaf bone should keep a non-identity translation and rotation. A primitive with COLOR_0 should produce vertex colors when the VertexColors flag is set.